A memory card whose picMeDevice.xml has no icon, or whose icon is a palette PNG, doesn't show up cleanly under "Cameras and Devices" when run under Mono. Drive arrival and removal are also reported off the window thread. Deleting several items refreshes the views once per item instead of once. A card with no icon should simply get no icon. An indexed-colour icon should draw. Drive changes should reach clients on the thread that owns the window. The device tests should date photos the way a camera does, by their EXIF date, and should check that deleting refreshes the view.

Today, ConvertToIcon hands its bytes straight to a MemoryStream. With null bytes that constructor throws ArgumentNullException. Because that is an ArgumentException, the catch block swallows it, but the fallback builds a second MemoryStream from the same null bytes and throws again, this time uncaught. So a device description without an Icon is fatal instead of iconless. I want an early return of null. The device card test in DeviceTests currently sets Icon to the bytes of its own JPEG, which hides this. I'll save the PicMeDevice with no icon at all, so that path is exercised.

The palette case is different. A PNG that isn't a valid .ico falls through to Icon.FromHandle(bmp.GetHicon()). Under Mono, an icon made from an indexed-colour bitmap can't be drawn. Copying the image into a fresh Bitmap first gives a 32 bpp image before GetHicon. The form-level test needs a card with a 4 bpp PNG icon loop-mounted under /media, then checks that it is listed and that it goes away after unmount. That test wants the same shell helper, so Sh in DeviceTests becomes internal rather than being copied.

DriveNotifier polls with a System.Threading.Timer, so CheckDrives and the client callbacks run on a pool thread, while WM_DEVICECHANGE arrives on the window thread. Clients then touch the tree from the wrong thread. A WinForms Timer created in the constructor ticks on the creating thread, which is the window's. The cost is that the notifier test can no longer block on a ManualResetEvent, because nothing would tick while it waits. It has to pump with Application.DoEvents in a bounded loop and check a plain bool instead.

In the collection delete code, UpdateViews sits inside the foreach over toDelete, so removing n items redraws n times. It belongs after the loop. To pin down that the view is still refreshed, the IPicMeViewer mock in DeviceTests has to be a field rather than a local in the constructor. The test can then clear its recorded invocations just before provider.Delete(item) and verify RepositionGroupsOfView(view, true) afterwards. Clearing matters, because the earlier steps in that test already cause repositioning, and a bare verify would pass on those alone.

The Photo helper sets the file's last-write time to stand in for the shooting date. That isn't where a camera puts it. The card test already writes an EXIF DateTime through TagLib by hand, on a file whose mtime is now. I'll fold that into Photo: write the JPEG, then set the TiffIFD DateTime to the given moment, and leave the file written today. Any test that expects grouping by day then only passes if the grouping reads EXIF. Whether the provider already does that needs a look alongside this. The card test uses the helper with 2010-07-14 09:30:05 and keeps the path in a local, because the share step's GetFile mock used to return exif.Name.

Edge cases to keep in mind: the unmount test must still clean up in a finally block, and the DoEvents loop must stay bounded so a missed drive fails rather than hangs. Deleting an empty selection now calls UpdateViews once where it used to call it zero times. That is harmless but worth knowing.